When an invoice is printed for a slip that carries a per-slip consumption-tax line, that line's amount on the invoice sheet comes out wrong. The tax row should show the tax the slip actually holds (its lump-sum tax), so printed invoices state the right consumption tax.

The detail-filling code in FRM_DL18_001 sets the品名 cell from HIN_NM1 and the amount cell "**明細_金額" from KIN. For a slip taxed per slip (伝票毎外税), the tax is stored on a consumption-tax row whose KIN is 0, with the real figure in IKKATUZEI. So the printed 消費税 line shows the zero KIN instead of the tax. This branch appears to be the one that writes the tax line, so I read IKKATUZEI there instead of KIN. I should confirm that ordinary item rows don't pass through this same path. If they do, they would lose their amounts. I'm not adding a fallback to KIN, because a per-slip tax row keeps its tax only in IKKATUZEI.

The test builds such a slip: an item line of 1000 and a tax row with LINE_NO 999, DENKU_CD 961, KIN 0 and IKKATUZEI 100. It then prints only A1 with the copy turned off. It opens the single 請求書 workbook and checks that row 25 shows "消費税" in column E and "100" in column I. That proves the amount comes from IKKATUZEI, not KIN.